The generated hook wrappers in On.HookEvents.Terraria, such as the one for WorldGen's HellFortEventArgs and its OriginalMethodDelegate, refer to reflection types through partly qualified names like System.Reflection.BindingFlags and System.Type. These names resolve relative to the enclosing namespaces. If another generated hook namespace is named System, these files can stop compiling or bind to the wrong symbol. The hook source should compile the same way no matter which other hook namespaces sit next to it, and the lookups should keep finding exactly the same members as they do now.

In this file each hook event has add and remove accessors. Each accessor builds a reflection lookup: GetConstructor for the args type and for its nested OriginalMethodDelegate, and GetMethod for Invoke, BeginInvoke and EndInvoke. The binding flags are Public, NonPublic and Instance, and each lookup passes an explicit array of parameter types. The result goes to HookEndpointManager.Add or Remove. The types of interest are already written as global::HookEvents.Terraria.WorldGen.HellFortEventArgs. However, the flags and the array element type are written as System.Reflection.BindingFlags and System.Type, with no global prefix.

That is the weak point. C# resolves the first identifier of a dotted name by walking outward from the current namespace, here On.HookEvents.Terraria, then On.HookEvents, then On, and only after that the global namespace. These are hook namespaces produced for a whole assembly, so a sibling namespace named System probably exists or can appear, for example hooks generated for types in a System namespace. If so, "System" binds to that namespace first, and System.Reflection no longer means the framework namespace. The result is a compile error in files that have nothing to do with that sibling. The type names of interest are already global-qualified, which suggests this hazard was known and only partly handled.

The fix I want is to put global:: in front of every System.Reflection.BindingFlags and System.Type reference in this file. An alias such as "using Reflection = System.Reflection" would be less consistent with how these files already spell the hooked types. Renaming or moving the hook namespaces would be a much larger change and would break users who subscribe to these events. Full global qualification is local and mechanical, and it matches the existing global::HookEvents style. The same treatment is going into the sibling files for AddHellHouses, AddShadowOrb and ScoreRoom_IsThisRoomOccupiedBySomeone, and probably further generated files. The fix only holds if every file gets it, so any file missed keeps the breakage.

Behavior must stay the same. The parameter arrays keep their content and order: empty for the args constructor, object and IntPtr for the delegate constructor, int, int, ushort, byte for Invoke, the same four plus AsyncCallback and object for BeginInvoke, and IAsyncResult for EndInvoke. Add and remove must keep resolving the same member, so I change both accessors of each pair together and keep them identical apart from Add or Remove. I am not touching the simple type names inside typeof, such as object, IntPtr, AsyncCallback and IAsyncResult. object is a keyword. The others are single identifiers resolved through using directives rather than a dotted System path. Whether they could also be shadowed still needs a look, but it is outside this task.

The source of these files is probably a template or emitter. That emitter needs the same change, or regeneration will bring back the partly qualified form. I also want to search the remaining hook files for leftover "System." references without the global prefix, because one leftover in any file breaks the whole build.

For testing, the key check is compilation: build the hook sources next to a deliberately added namespace On.System, or On.HookEvents.System, and confirm they compile. At runtime, each of the five lookups in this file should return a non-null ConstructorInfo or MethodInfo. A hook subscribed and then unsubscribed through these events should leave nothing registered, which shows that add and remove still resolve the same member.